In the book cover tool, the effects combo box shows a default choice and lets the user pick another, but the selection never reaches the configuration model. The cover is generated with whatever effect the model already holds, not the one on screen. Picking an effect, including the default at start-up, should set the model's effect so the output matches what the user sees.

At load time the window fills the paper size and volume combo boxes, and each gets its SelectionChanged handler before its SelectedIndex is set. Setting the index then runs the handler once and pushes the default into the model. The effects combo box, Form_PortadaLibro_ComboBox_Efectos, is filled from the effect items and set to index 1, but it has no handler. So ModeloVista.Configuracion.Efecto never changes, neither from the default selection nor from later user choices. That is the cause.

I'll follow the same pattern as the other combo boxes. A SelectionChanged handler casts the sender's SelectedItem to ComboboxItemEfectosImagenes and writes its Value into ModeloVista.Configuracion.Efecto. It gets attached before SelectedIndex = 1, so the start-up default is applied through the handler. That is better than writing the model directly after setting the index, because one path then covers both start-up and user changes. The existing comment about both combo boxes should say "each" now that three use the pattern. The cast assumes SelectedItem is not null. That holds as long as the list always has at least two entries and nothing clears the selection; it probably needs a look if the items are ever reloaded. A test should check that after load the model's Efecto equals the item at index 1, and that picking another item updates Efecto to that item's Value.